The IEEE data import code logs its warnings by picking entries out of the three-phase message table with bare numbers such as 0, 3, 7 or 11, and sizes that table with a hard-coded 16. A reader cannot tell which warning a call logs without counting through the resource keys, and any change to the message set can quietly put the wrong message in the log. Every log call and the table size should be tied to the message identifiers the project already defines, and the log output should not change.

Today every reader (ReadTitleData, ReadBusData, the duplicate bus ID path, AddToBusTable, CreateLoad, CreateGenerator, CreateBusShunt, ReadBranchData, CreateImpedance and CreateXform2W) calls m_XmlLog.AddItemNode with m_3PMsgs[n].Name, where n is a literal. The loader that fills m_3PMsgs sets iNum = 16 and reads keys MSG3P_0 to MSG3P_15. Its comment already says there is one message per Msg3P value, so the identifiers exist. The readers just don't use them. The catch blocks all use index 0. Index 3 logs whatever piled up in a component's MsgList. The rest are one-off checks: base MVA, zero base kV, duplicate bus ID, generator mode and remote control bus, negative impedance, zero rated kVA, zero R, the Z range, tap range, and transformer types 3 and 4.

The problem is readability and drift. The code tells me index 11 is "Z below 4" only through its context, and the array length of 16 has nothing tying it to the enum. If someone adds or reorders a message, the literal indices and the constant both go stale without any compiler help. Indexing with the enum turns each call site into its own documentation. Sizing the array from the enum's count member keeps allocation and meaning in one place.

I'll cast the enum value to int at each index rather than change how m_3PMsgs is stored. A dictionary keyed by Msg3P, or a helper that takes the enum and returns the name, would read a little nicer. But the loop that fills the array walks integer indices and builds resource keys from them. Keeping the array and casting changes nothing about loading or lookup cost, and it keeps the edit mechanical. Private int constants would duplicate the enum, so I'm not doing that.

The risky part is the mapping itself. I need to confirm each enum member sits at the number it replaces: UnexpectedError at 0, InvalidBaseMVA 1, BasekVIsZero 2, InternalErrors 3, DupBusID 4, ValidRemCtrlBusExists 5, InvalidGenOpMode 6, NegImp 7, RatedkVAIsZero 8, RIsZero 9, ZIsZero 10, ZIsLessThan4 11, ZIsMoreThan20 12, FixedTapOutOfRange 13, MvarOrPhaseControl 14. NumOfMsg3PNodes must equal 16, so the MSG3P_0 to MSG3P_15 keys still load as before. If the enum has explicit values or a gap, the cast would silently shift messages, so I'll read its declaration before I touch the call sites. Value 15 has no call site in these readers. That's fine, it still gets loaded.

Some things stay as they are on purpose. The odd "Descriptiong" attribute name on the type 3/4 log call is one. So are the "GenRemoteCtrlBus" attribute on the undefined generator mode entry and the Z thresholds. The comments near the readers still talk about "message 1", "message 5", "message 11 or 12" and "message 14". They stay accurate as long as the enum values hold, though they could later point at the names instead. The loader comment about indices staying below the count becomes something the enum enforces. Nothing outside these readers needs to change as long as the enum already has all these members. I'll grep for any other literal indexing of m_3PMsgs in the project.

A test should confirm that importing a crafted IEEE file still produces the same log node names for each condition. That means an empty base MVA, a zero base kV bus, a duplicate bus ID, a nonzero remote control bus, negative R or X, zero kVA, zero R, Z of zero, below 4 and above 20, a tap beyond 40, and transformer types 3 and 4. It should also check that m_3PMsgs holds exactly NumOfMsg3PNodes entries and that a forced exception logs under the UnexpectedError name.